A products collection (a storey's Products) keeps an Id index that gets out of step with its items. After a file is loaded, or after the collection is cloned, FindItem cannot see the products it holds, so adding one again is not refused. After the owner is detached, stale ids remain, so the same products cannot be added back. The index should always match the items.

The collection keeps products in mitems and an Id-keyed mdictionary that FindItem relies on. There are three ways the two drift apart. DeSerialize sends "_Item" values straight to mitems.DeSerialize and never touches the dictionary. Clone builds a fresh mitems from product clones but leaves the new collection's index empty. InternalSetOwner with a null owner nulls each product's owner and calls mitems.RemoveAll, but the dictionary keeps its old keys. Because of this, a reopened storey accepts a duplicate Add. A storey that has been removed and re-added reports Count 0 yet still refuses its former products.

I'll fix each path where it happens rather than rebuilding the index lazily inside FindItem, because the other code paths probably assume mdictionary is up to date. In DeSerialize I index by Id only when the value is a vdIFCProduct, and I use an indexer assignment so a repeated Id doesn't throw. In Clone I index the cloned products after they are built. On detach I clear the dictionary together with mitems. Tests should check three things: a reopened file refuses a duplicate Add and the count stays 3; a storey that is detached and re-added shows 0 products and accepts them again; and products in a cloned collection can be removed.